The code that manages the reorderable button panel has some clutter that makes it harder to read and maintain. The drag auto-scroll logic reads the panel through a pointless local alias. The two loops over the panel's controls cast each item by hand. The width-resizing loop has an if/else on whether the control is a Button, and both branches do the same thing. I want this tidied so the intent is obvious, with no change to drag-scrolling, drop-index calculation, saved order, or button sizing.

In the mouse-move handler, the code copies `_flow` into a local `fp` and uses that local to get the client-space cursor point and the `AutoScrollPosition` offset, and to scroll by 24 px when the cursor comes within 18 px of the top or bottom edge. The local adds nothing, so I'll use `_flow` directly. I'll keep the negation comment, since the getter/setter sign asymmetry is the non-obvious part. The conditions stay exactly as they are: `cli.Y < 18 && autoY > 0` scrolls up, and `cli.Y > ClientSize.Height - 18` scrolls down.

The drop-index routine and `PersistFlowOrder` each loop over `_flow.Controls` as `object` and then cast to `Control`. C# foreach already does that cast when the loop variable is typed `Control`, and the resize loop further down already uses that form. Switching both to match behaves the same: a non-Control item would throw `InvalidCastException` either way. In the resize loop, the `c is Button` check leads to two identical `c.Width = w` branches, so a single assignment is enough. I could keep the type test in case buttons later need a different width, but a dead branch only implies a distinction that doesn't exist.

No other file has to change, and the refactor shouldn't shift any behaviour. A check worth having is that dragging near either edge still scrolls by the same step and stops at the top. Dropping between buttons should still insert at the midpoint-based index. The persisted order should still skip controls with an empty or non-string `Tag`, and every control should get the width from `ButtonWidth()` after a resize.